The project does not compile. Several files pull in namespaces that do not exist, such as the WELMEVEX.Acomba ones. Others import entity classes like Transaction, TaxeFacture, GetDatabase and Transfert as if they were namespaces, when they are really classes holding nested types. The build needs to succeed again.

In this form, the header opens with a using for WELMEVEX.Acomba.Interfaces. It also imports RENSATIX.Entites.Transaction, TaxeFacture, GetDatabase and Transfert as plain namespaces. GetDatabase is declared as a class inside RENSATIX.Entites with nested classes like Fournisseur. A plain using can't target a class, so C# rejects these lines. The Acomba namespace probably isn't referenced by this project anymore. The fix is to drop the dead import and switch the class imports to using static, which brings their nested types into scope without rewriting every qualified reference in the file body.

I could fully qualify each nested type instead, but that means touching many call sites, and using static keeps the body untouched. The same pattern has to be applied across the other files that import these classes. I also need to check that no two static imports expose nested types with the same name, because that would make references ambiguous. The test is simply that the solution builds cleanly.